In PlayerGameStats, the second parameter of RecordThreatKilled is named zTowerType, but its type is eTowerAttackType. That type describes the attack that landed the kill, such as IPS_PROJECTILE, FIREWALL_BLAST, WSA_SCAN or ESA_SCAN, not a kind of tower. The name misleads anyone reading the stat logic or calling the method, and it may not match naming elsewhere. The parameter should be named for what it holds. The counting behaviour for every threat and attack pair must stay exactly the same.

RecordThreatKilled takes an eThreatType and an eTowerAttackType. It always increments OverallThreatsKilled, then switches on the threat type to bump per-pair counters. Viruses and trojans killed by IPS_PROJECTILE bump NumVirusOrTrojanKilledWithIps. Worms and spyware killed by FIREWALL_BLAST bump NumSpywareOrWormKilledWithFirewall. Hackers killed by IPS bump NumHackersKilledWithIps. The hot variants bump NumHotThreatsKilledWithSio for either firewall or IPS, and some also bump the matching plain counter. After the switch, a WSA_SCAN or ESA_SCAN attack on a hot threat counts toward the AMP trash stat.

The problem is only naming. The parameter is called zTowerType while its type and every comparison use eTowerAttackType values. A reader could assume it holds a tower category and look for a different enum. I want the name to say what it holds, so I am renaming it to zTowerAttackType. That keeps the z prefix the file uses for parameters and mirrors the enum name.

I could rename the enum or add a tower-type overload. Both are far larger than the problem and would touch callers for no behavioural gain. A plain parameter rename is local to this method. C# callers that pass arguments positionally are unaffected, but any call site that uses the named argument zTowerType: would stop compiling. I need to search the project for that and update it. The other changed files probably include such call sites or related renames, and that still needs a check.

The risk is missing one occurrence inside the body. The old name would then be an unresolved identifier, so the compiler would catch it rather than anything silently changing. I have to replace every comparison: the single checks, the double-condition checks on the hot cases, and the scan check after the switch. No condition, operator or counter changes. The summary comment and the inline comments describe threats and towers in general terms and can stay. The comment on the scan check still describes the behaviour correctly.

Edge cases are the same as before. These include threat types with no matching case, an attack type that matches none of the comparisons, and non-hot threats hitting a scan tower, which add nothing there. None of them depend on the name, so there is nothing extra to handle.

A test, if stats are testable, should pin the existing mapping across the rename. IPS kills of VIRUS, TROJAN, HOT_VIRUS and HOT_TROJAN each bump NumVirusOrTrojanKilledWithIps. A FIREWALL_BLAST kill of a WORM bumps the firewall counter. A HOT_HACKER killed by IPS bumps both NumHotThreatsKilledWithSio and NumHackersKilledWithIps. A scan kill only affects the AMP stat when the threat is hot. OverallThreatsKilled should rise by one on every call. Mostly, the check is that the project compiles with no leftover references to the old parameter name.